The skill shop lacks test coverage for a skill level-up request that fails because the server cannot be reached. The wanted behaviour is that the failure is logged and neither the displayed skill level nor the stored skill data changes.

The skill shop tests cover successful level-ups and resets, where the server reply updates UserdataContainer.instance.SkillInfo and the slot labels. Nothing covers a request that never gets a reply. The risk is that the level-up handler updates the UI or the user data before the response comes back. It could also half-apply a change when the request errors out. Pointing NetworkMng.instance.mServerUrl at an unreachable local port is the simplest way to force a failure. It needs no change to the production networking code.

The test selects mActiveSkill2 and then triggers OnSkillLeveIpProc. It asserts that the label under mActiveSkill2/mSkillLevel still reads "3" and that SkillInfo[1].skill_level is still 3. The starting value of 3 is probably set by the scene fixture, and I still need to check that. The "logged" part of the test name is not asserted here. The shared fixture probably fails tests on unexpected errors, and that still needs a look.